While the player is in the middle of an action, firing the crossbow does not work. The shoot transition out of the action-in-progress state expects the wrong current state, so the player never reaches the shooting state from there. Shooting should start directly from this state.

ActionInProgressState holds several PlayerTransition fields, each built from the state machine, a source state name and a target state name. _transitionNormal and _transitionAttack both use "ActionInProgressState" as their source. _transitionShootCrossbow is the exception: it uses "NormalState". The comment above it says this is deliberate, meaning the shoot transition must run only after leaving this state. In practice this probably means the transition either gets rejected or needs a two-step hop through NormalState. That hop can drop the shot or leave the state wrong for a frame.

I could keep the two-step approach and make sure _transitionNormal always fires first. That ordering is fragile. It is simpler to make the shoot transition start from ActionInProgressState, like its siblings. I'll change its source name and rewrite the comment so it says the transition runs before leaving. I still need to check where _transitionShootCrossbow is invoked, in case a prior call to _transitionNormal now moves the machine out of this state first. A test should put the player in ActionInProgressState, trigger a crossbow shot, and assert the machine ends up in ShootingState.